The foot-duel AI behaviour tree classes hard-code action IDs (16, 17, 19, 20, 23, 25, 27, 28), idle markers (29, 30) and the idle context (9) as bare integers. Nothing ties them to the action library, so a reordered or newly added library action would quietly send ticks, resets and forward bindings to the wrong handler. I want the trees to take these IDs from the library's named action, decorator and context types, so the intent is readable and the values follow the library. Runtime behaviour must not change: same IDs, same idle values after construction and reset.

Right now BTFootDuelAIT1 holds plain integers everywhere. The constructor sets ActiveContext to 9, sets LastTickedAction, LastTicked and ActiveID to 29 through a temporary local, and sets LastTickedDecorator to 30. Reset puts back the same 29/30/9 values, and a comment there says they must match the constructor. The static sa array lists eight action IDs. Each of TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward switches on those same eight numbers, and ReflectForwards pairs each number with an "XAction" method name. After every dispatch, ActiveID goes back to 29.

The root problem is that these numbers copy the action library's numbering, and nothing checks that the copy is right. Someone reading "case 23" has to look elsewhere to learn it means MoveToTargetWaypoint. If the library is regenerated with a new action put in alphabetically, every number after it moves, and these trees would tick the wrong forward with no error. Only an ID missing from the switches gets logged as invalid. A mismatched one does not. The sibling trees T2, T3 and T4 have the same pattern over their own subsets, so I am changing all four together.

I will replace each literal with a cast from the BLFootDuelAI enums: ActionType for the eight actions and for the 29 marker, DecoratorType.Unknown for 30, and ContextType.Unknown for 9. A cast constant is still a compile-time constant, so it is legal as a case label and in the static array initializer. I could also add private const ints in each tree class, but that just moves the magic numbers somewhere else. I do need to confirm that the enums really give FacePlayer=16 up through WillBallBeInStopZone=28, ActionType.Unknown=29, DecoratorType.Unknown=30 and ContextType.Unknown=9. If any of those is off, this stops being a pure rename.

There is one subtlety with the idle values. T1's constructor uses the action Unknown (29) for ActiveID and LastTicked. T4's constructor uses 30 for all four fields, and its comment says so, while its Reset uses 29. I will keep each class's existing numbers exactly. In T4 that means construction refers to DecoratorType.Unknown for all four. The enum names then make that inconsistency visible, but fixing it is not part of this refactor. In T1 I will also fold the temporary locals into chained assignments. The same goes for TickAgent on component 2, which goes through a behaveResult local that is then copied into result. Using result directly keeps the Running check and the init2 update exactly as they are. Order of evaluation does not matter here, because every field in a chain gets the same constant.

I also need to check the other places that depend on this numbering. The Tree base class probably looks entries up by sa and by the ReflectForwards IDs, so the entries in sa and the case labels have to stay in step within each class. T3 lists its cases in a different order from its sa array, which is fine, but I will keep that order as it is. The method-name strings passed to ReflectForwards stay the same.

A test should build each tree and check the idle values: for T1, LastTicked, LastTickedAction and ActiveID equal 29, LastTickedDecorator equals 30 and ActiveContext equals 9, and the same values after Reset. It should also check that sa contains the same integers as before and that SetTickForward returns true for each listed ID. Tick and Reset on a listed ID should each reach the matching bound forward exactly once. For component 2, the FacePlayer init forward should run only on the first tick of a run that keeps returning Running.